Questionnaires that are not tied to a consultation (such as the Visitor Register tile on the practitioner's Home screen) do not open properly from Home, so their forms cannot be filled in, saved and sent to the server. Tapping such a tile should show that questionnaire's pages, limited to its own category, without needing a selected patient or booking.

Right now each questionnaire's page metadata is registered with a single navType, the local `type`. In the navigation types enum, `QuestionnaireCategory` is only an alias of `PatientSelected`, so it has the same value. There is probably no separate navigation context for a stand-alone questionnaire, and its pages seem to be reachable only where a patient is selected. I am making `QuestionnaireCategory` its own enum member, placed after the booking group. Each questionnaire entry is then registered with both `type` and `QuestionnaireCategory`. If I changed `type` itself, the questionnaires would drop out of the contexts they already appear in.

This depends on `navType` taking an array of types, so that parameter and the code that matches items against the active type still need checking. I also need to look for switches or comparisons that relied on `QuestionnaireCategory` having the same value as `PatientSelected`. Limiting a tile to "its category only" probably depends on the category id in the page key, and I should confirm that. A test should tap the Home questionnaire tile, fill a field and save. It should then check that a processed `SyncAction` exists for the group and that exactly one answer row was stored. A second test should check that the Scheduled Bookings tile still opens its page.